An enum in Brivelin.CyGUI.Base carries a block of aliases under the comment "Names of the roof elements (026 MelvaTix)". These are Neutral, Proper and UpperCase, all equal to Singular. They don't belong to this naming-case enum and clutter it. The enum should go back to its general-purpose members only.

Today the enum defines Singular, Plural and Genitive plus many legacy aliases. At the end it adds Neutral, Proper and UpperCase, each set to Singular, under a roof-elements comment. These look like domain-specific names tacked onto a generic enum. A matching roof-element block of aliases sits in the operation enum in Brivelin.CyCore (ChangeParameters, CreatedCopy, Erecting, Rotate3D and others), and I'm removing that block as well. So I'll drop the block and its comment, and end the list at SingularNotCaptialized, minus the trailing comma.

I'm not renaming or remapping the three aliases. That would keep the clutter. Because they only alias Singular, removing them changes no underlying values. The risk is compile breaks wherever code still refers to Neutral, Proper or UpperCase by name. I need to search the project for those references and switch them to Singular. I also need to check for any string-based parsing of enum names, such as Enum.Parse, that might expect these names. A build is the main check. A test can confirm that the remaining aliases still map to the same values.